The console host's play command cannot play cards that first ask the player to pick other cards from the hand, the way the card screen does. Those cards either fail or get played without a selection. Some spells also demand a target when they should be cast on nothing. Boreal units and circle platforms never show up as candidate targets. I want to be able to play these cards from the console. A play command should accept an optional list of picked hand cards, and it should explain clearly when the picks are missing or invalid. That makes every card testable from the host.

Right now the play command reads args[1] as the hand card. If there are more than three arguments, it reads args[2] and args[3] as a location. Then it calls PlayCard(card, location). PlayCard checks CanPlay and decides whether a target is needed. The only spell strategy it treats as targetless is NoTargetSpellPlayStrategy. It then builds a PlayCardTransaction from card, location and target. Nothing in this path passes on a set of preselected cards. So any card that relies on the hand-selection step the UI performs cannot be played correctly from here.

I'll extend the command syntax with an optional "pick" keyword followed by hand indices. I find the keyword with Array.IndexOf. Only the arguments before it count toward the location test, so "play 2 pick 0 1" doesn't mistake the picks for coordinates. Each pick goes through HandCard. If any index resolves to null, the command stops. HandCard presumably reports its own error, but that still needs a look. PlayCard gets an optional List<MissionCard> parameter, so existing callers stay the same.

Inside PlayCard I don't want to invent my own rules about which cards need picks. I'll ask CardPlayHelper.CardNeedPreselectedCards, which reports maxPicked, minPicked and cardsToShow. That is probably the same logic the card screen uses, so the console stays consistent with the game. When the card needs picks, I build a HashSet<Guid> of the picked ids. It is rejected if its count is below minPicked, above maxPicked, or if it is not a subset of cardsToShow. Because it is a set, duplicates collapse. Picking the same card twice therefore counts once, which could push it under the minimum. That is acceptable.

The error message should be actionable. It lists the allowed hand indices (via HandCards.IndexOf on cardsToShow) and shows the "play <n> pick <i>..." form to retry with, with <n> filled in as the card's own hand index. When the card needs no picks, preselectedCards stays null and any supplied picks are silently ignored. The resulting set goes into PlayCardTransaction as a fourth argument. I need to confirm that constructor accepts it and that null means "no preselection".

Two adjacent gaps surface with these cards. AboveTheLawSpellPlayStrategy and AntiRoadSpellPlayStrategy take no target, so they join NoTargetSpellPlayStrategy in the needsTarget check. Adding a using for the SpellPlayStrategies namespace keeps that readable. Also, the candidate-target enumeration leaves out boreal units and circle platforms, so I'll concat WarriorService.BorealUnits and CircleService.CirclePlatforms. BorealUnits needs OfType<IDomainEntity>, as Orx already does. The CanPlayOnTarget filter still decides which candidates are valid.

A test should cover several cases. Play a preselection card with no picks and with too many picks, and expect the guidance message and false. Do the same with a pick outside cardsToShow. Then play it with a valid pick and check the transaction carries those ids. Also check that "play i x y" still parses the location, and that "play i x y pick j" parses both. An unknown pick index should abort. The two new spell strategies should play without a target.